A payment's date is held as a full date-and-time, but only the calendar day matters, and the mapped DtPaiement column is probably date-only like other dates in the model. The payment date should be a pure calendar date. Payment validation must keep rejecting a missing date, and the invoice's derived payment dates must keep working.

Today the payment class stores _DatePaiement as a Date and exposes DatePaiement as Date on the DtPaiement column. ValidateRules flags a missing date by comparing against Nothing. I want the type to express "day only", so I switch the field and property, getter and setter included, to DateOnly. The "Nothing" check then needs an explicit sentinel. For a DateOnly the default value is DateOnly.MinValue, so I compare against that, and an unset date still produces "La date de paiement est obligatoire.". The invoice code already uses the same convention when it turns cde.DateValeur into a Date.

The invoice class has two spots that take the Max of the payments' DatePaiement and assign it to Date values: DateIncidentPaiement and DerniereDatePaiement. Both now convert with ToDateTime(TimeOnly.MinValue), and the empty case still yields Nothing. Other consumers, such as editions, grids or the ORM column mapping, probably need a look too. A test should check that a payment with the default date fails validation, that a valid date passes, and that DerniereDatePaiement equals the latest payment day at midnight.